Refreshing a block from its source archive adds the file's parts on top of the ones already held. Each refresh (at most once every 30 seconds) piles on another copy. A refresh should leave the block holding exactly the parts currently in the file, so that results stay correct after reloads.

Today Refresh returns early if less than 30 seconds have passed since _lastRefresh or if SourceArchive is null. Otherwise it opens the archive headlessly with RhinoDoc.CreateHeadless and walks refreshDoc.Objects, converting each object through RhinoObjectToGeoGoo. It never empties AttributedGeos first, so every refresh that gets past the throttle appends a full second set of parts. The comment even describes this append behaviour. The fix is to clear AttributedGeos right before the loop and update the comment so it says the parts are replaced.

I clear only after both early returns and after the headless doc is created, so a throttled call or a missing archive leaves the existing parts untouched. One edge case still needs a look: if the file now holds no convertible objects, the block ends up empty, which matches the file but may surprise downstream code. It is also worth checking whether other collections that get filled alongside AttributedGeos need the same reset. A test should refresh twice across the 30-second window and assert that the part count equals the object count in the file, not double it.